When the player's touch begins on the player character, the fly cutter's spawn point is never updated, so it launches from a stale position left by an earlier touch. Once the cutter is released, the state still treats the finger as actively touching. The cutter should spawn from the current touch point, and release should end the touch phase.

Right now, when a touch ray hits either the target layer or GROUNDLAYER, the code checks whether the touch is on the player (layer 9). If it is, it sets touchPlayer and returns before commonOriPos is assigned. Touching the player is probably the main way to start a throw, so in that case commonOriPos keeps whatever an earlier touch left in it. There is a second catch: the player raycast writes into the same hit variable. So I need to take the position from the first successful raycast, before the player check runs. Moving the assignment above that check does this, and because it stays inside the outer hit branch, a touch that misses every layer still leaves the position alone.

Separately, in the branch that sets startTime, fixes the cutter's euler angles and resets rotateSpeed, startTouch stays true. The touch handling probably keeps treating the finger as a live drag after the cutter has been let go. Clearing startTouch at that point closes the touch phase.

A test should check two things. Touching the player should spawn the cutter at that touch's hit point, not at the last position. After release, further touch movement should no longer change the cutter's direction or speed.